The nonlinear estimation node's settings class no longer builds. Its method, input-file and estimation enums are reached through an `Analysis` namespace import and an `XMLSerializationIdentifiers` alias, and these no longer match what the nonlinear module exposes. The logit and probit method members it names do not exist under those names either. The class needs to compile against the nonlinear module's own enums again and keep its behaviour. Choosing logit or probit must still force "scale MS error to 1", count as a quick regression, and enable or disable the dependent options as it does today.

Right now the settings class pulls in `Analysis` with a using directive inside the namespace. It expects `NonlinearMethods`, `InputFileTypes` and `EstimationMethods` to resolve from there. It also aliases `XMLSerializationIdentifiers` to a type under `DataMiningAnalysis.Specifications`. Several properties test the selected method against `scNlnQuickLogitRegression` and `scNlnQuickProbitRegression`. The selected-method setter forces `Results.ScaleMSErrorTo1` to true for either one when `Results` is non-null. `IsQuickRegression` is true for either, and `IsQuickProbitRegression` only for probit. One enablement property is false for logit or when `AsymptoticStandardErrors` is off. A switch returns true for `scNlnUserSpecifiedRegressionLeastSquares`, false for probit, and `AsymptoticStandardErrors` otherwise. Those names no longer resolve, so the file fails to compile. Other files in this project are also being cleared of stale imports like this.

The enums the code actually needs are the nonlinear module's own: `STANonlinear.NlnMethod`, `NlnInputFileContains` and `NlnIterativeMethod`. In that enum the two methods are called `scNlnLogisticRegression` and `scNlnProbitRegression`. I'll alias the three types to the names this file already uses. That way the many other uses of `NonlinearMethods`, `InputFileTypes` and `EstimationMethods` in the class stay untouched, and only the five spots naming logit and probit change. Replacing every reference with the full type name would touch much more of the file for no behavioural gain. I'll prefix the aliases with `global::` so that `STANonlinear` can't be picked up relative to the enclosing `AlreRen...` namespaces. I'll also add a `Command` alias for `AlreRen.STATISTICA.NET.Include.Command`, probably because members elsewhere in the file qualify types as `Command.X`. I'm dropping the `XMLSerializationIdentifiers` alias, but I still need to confirm nothing else in the file uses it.

The main edge case is persisted settings. If the selected method is serialized to XML by enum member name, renaming the members changes what gets written. Documents saved with the old names might then fail to load or fall back to a default. I need to check how this property is serialized and whether some name-mapping step exists. If it is serialized by numeric value, I should confirm that the new enum's values for logistic and probit line up with what was stored before. The `case` labels in the switch must also be constants of the aliased enum, or the file won't compile.

Beyond this file, the same alias approach may be needed wherever else these enums were reached through `Analysis`. The build will show those places. Nothing in the intended behaviour changes, so the logic in the setter, `IsQuickRegression`, `IsQuickProbitRegression` and the two enablement properties stays as it is.

Tests should pin down each of those branches. Setting the method to logistic or to probit with a non-null `Results` turns `ScaleMSErrorTo1` on, and no other method does. `IsQuickRegression` is true exactly for those two, and `IsQuickProbitRegression` only for probit. The logit enablement property is false for logistic regardless of standard errors, and otherwise tracks `AsymptoticStandardErrors`. The switch property returns true for user-specified least squares, false for probit, and follows `AsymptoticStandardErrors` for everything else. A round-trip serialization test with each method value would also catch any change in the stored form.